The per-URL CDN cache-status and storage-class maps on SXPlayer are not safe when several threads touch them at once. The video header check clears entries while other code may be reading or writing them. This can corrupt state or throw. These maps need to tolerate concurrent access.

When the video HTTP response header check fails, the training UI loops over the URLs and calls Remove on SXPlayer.MediaCdnCacheStatus and SXPlayer.MediaCdnStorageClass, then logs a warning. The check probably runs off the main thread. The maps are probably filled from response handling elsewhere. A plain Dictionary mutated from both sides can race, which can cause lost entries, corrupted buckets or exceptions. Putting a lock around each call site would spread locking across files and is easy to miss in one place, so I'm making the two maps ConcurrentDictionary instances in the SXPlayer code.

Because of that, the removal here becomes TryRemove with a discarded out value. A URL that was never recorded, or that another thread already removed, stays a no-op, the same as Remove returning false. I'm also adding imports for PeldaRia.Logging and PeldaRia.Video. Other files that read or write these maps still need a look for Dictionary-only calls or check-then-act patterns that should become TryGetValue, TryAdd or AddOrUpdate. A test should populate the maps, run removal alongside concurrent writes, and confirm there are no exceptions and the failed URLs end up absent.